When HZ4 data is summarised by HC11 control zone (SO2 and 酸雨), the resulting subtotal rows have no HZ401 value. The first indicator is missing from every zone subtotal. The zone summary should carry every column of the HZ4 table, with HZ401 summed like the others.

The select command for the control-zone summary builds its column list by hand. It selects HJ1001, a quoted HC101 and HZ001, the HC11 zone field as HZ002, and an IIf label as HZ003. It then sums HZ402 onward. HZ401 is simply skipped, so the result has one column fewer than the HZ4 table and the zone totals lose that indicator. The fix is to add sum(HZ401) as HZ401 just before HZ402. That keeps the column order matching the table. I considered generating the list from the table's columns instead. That would be a larger rewrite of a string the other adapters probably mirror, so adding the missing term is the contained fix.

I should check that the remaining sums, up through the last HZ4 column, are all present. A test should insert two counties into HC11, one in each zone, and load HZ4 rows with known HZ401 values. It should call SpecialSummaryData and assert two things. First, the result's column names equal the HZ4DataTable's columns in order. Second, each zone row reports its summed HZ401, with SO2 and 酸雨 kept separate.